The game always binds the ads simulator as IAds and the logging analytics dummy as IAnalytics, so the real ad manager and the analytics dispatch to the back ends never run. Make the real services the default. Keep a per-setting opt-in to the simulator and the dummy, so tests that rely on them still work.

The installer binds IAds to RaldetraAdsSimulator and IAnalytics to RaldetraAnalitycsDummy with no conditions. That is why the shipped game never reaches AppLovin MAX or the analytics back ends. I'll read two environment settings. GAME_ADS=simulator rebinds IAds to the simulator over whatever was bound earlier, probably the MAX manager. GAME_ANALYTICS=dummy picks the dummy and otherwise binds Analytics. I'm using environment variables rather than a config asset because tests can switch them per run without editing any scene or asset.

In the test fixture I'll add UseAdsSimulator and UseAnalyticsDummy, to be called before Boot. Dispose clears both variables so a setting can't leak into the next test. The proxy tests that expect the simulator or the dummy need to opt in. New tests should check that Firebase, Facebook and the analytics dispatch run by default. One existing test may also need a short Run after Boot, now that the real services start up asynchronously.